The comments in the project test classes open with tracker labels such as "J23:", "J25:", "J5:", "Issue 100 (…):" and "Issue 64 item 1:". The class comment of the tool tests even says "J23-J29". These labels point into a list the code doesn't carry, so a reader learns nothing from them, and they go stale once that list changes. I want each comment to describe its behaviour in words alone. Whatever a label said about the feature should stay in the sentence, so the comments still read well without the codes.

Today every test in ProjectToolTests carries a comment that starts with a code. Some are J-numbers: J23 for Export to IDE, J25 for Add Component Item, J28 for the customizer, J26 for the example browser, J24 for archiving, J29 for the ARM options page and J5 for the Output window. One comment starts "Issue 100 (CyMyTemplatesLocationSettings)". The class comment opens with "J23-J29 and the output window's build pane". After each code, the comment already states the behaviour the test pins down, such as the menu path, what should appear and what should be left on disk. The code adds nothing a reader can use, and it ties the file to a numbering that lives somewhere else.

The fix is to drop the prefixes and keep the prose. Most comments already start with a menu path or a clause that stands on its own, like "Project > Export to IDE to each target…" or "File > Example Project lists…". For those, I only strip the label. A few comments need small rewording so the sentence still starts properly. "J28: a component's C# Customizer File…" becomes "A component's C# Customizer File…". The class comment becomes "The project's tools and the output window's build pane: …", which replaces the range of codes with what the range covered.

One comment needs more care: the CMSIS pack test, which said "J23, CMSIS pack:". Without the J23 it would lose its tie to the export feature, so I write "Export to IDE, CMSIS pack:", keeping the meaning the code carried. For the template test I drop "Issue 100" but keep CyMyTemplatesLocationSettings. That name points at the settings class involved, which is useful to a reader, unlike the issue number.

I could leave the codes in and add a legend somewhere, or turn them into trait attributes on the facts. Both would keep depending on an outside list, and traits would change how tests are filtered, which nobody asked for. Plain prose is the least intrusive option, and it matches the rest of each comment.

The other test classes in this namespace carry the same kind of labels and get the same treatment. The workspace tests have "J16-J21", "J17", "J18", "J21", "J47/J13/J16" and "Issue 64 item 1/2". The datasheet tests have "J22" and "Issue 98". Where a label was the first word, the next word gets a capital letter. For example, "J47/J13/J16: breakpoints" becomes "Breakpoints". I should search the rest of the test project for leftover "J" codes or "Issue" prefixes so none remain.

No behaviour changes. Only comments are touched, and no test name, attribute or step is altered. No new test is needed. What matters is that the existing tests still build and run as before, and that each comment still names the menu path and the outcome its test checks.